The scan loop in AgentService looks up a root's folder source from the state twice in one pass. Once for the full-scan interval check and once for the pause reason. Each root should be looked up once, so the loop reads more clearly and does no repeated work, with behaviour unchanged.

For each answering root, the loop first checks whether it may skip the root. It skips when the scan is not forced, the watcher is watching the root, the root is not ready, and the time since `_state.GetFolderSource(root).LastFullScan` is under `FullScanInterval`. It then awaits `BeforeFolderScan` and calls `GetFolderSource(root)` again to read `PausedReason` into `pausedFirst`, before `_folders.ScanAsync`. I want to fetch the source once at the top of the iteration and use it in both places.

There are two edge cases. The lookup now runs on every iteration, even when `force` or an unwatched root means the interval check never reaches it. That should be harmless if the lookup is a cheap read, but I need to confirm it.

The bigger concern is that `PausedReason` is now read from an object fetched before the `BeforeFolderScan` hook runs. If `GetFolderSource` returns a live, shared object, nothing changes. If it returns a snapshot or copy, a pause the hook sets or lifts would be missed, so I need to check that before relying on this.

A test should pin down the pause-lifted reporting: a root paused before the scan and unpaused by a full scan still reports what was picked up.